When a placeholder carries only a name and no position, the parser tags it with a bare int.MaxValue as its "no position" marker. This meaning is implicit and could be compared or copied inconsistently elsewhere. The "no position" value should be a single, clearly named definition that all code uses.

The placeholder parser reads the name and position groups of a match. When the position group has text, it treats the match as a counter and converts the one-based value to a zero-based index, so "@%1" becomes 0. When there is no position, it assigns int.MaxValue so the placeholder never matches a real index. The sentinel is a magic number. Any other code that checks for "no position" has to repeat int.MaxValue on its own, and nothing connects those copies to each other.

I'll put a named InvalidPosition constant on Placeholder, use it here, and reword the comment to match. That is better than making the position nullable, because it keeps the int type and the current comparisons as they are. Other code that compares against int.MaxValue probably needs to switch to the constant too, and I still need to search for those places. A test should check that a name-only match gets Placeholder.InvalidPosition and that "@%1" still gets 0.